When a journal example ("事例") whose debit or credit account has a sub-account, such as 102 普通預金 with sub-account 001 みずほ銀行, is pulled into the transfer voucher screen through the example lookup, the sub-account name cell shows the wrong text. It should show the sub-account's own name. The existing screen tests never cover an example with a sub-account, so this goes unnoticed. We need a test for it, and the test helper that sets up sub-accounts has to build rows that look exactly like ones created through AB03.

In BA01Form, once a three-character sub-account code is set on a row, the sub-account name cell is filled from `knjmsbt(0).Kmk_mei`. That is the first row of the account lookup. It is probably the parent account row with `hj_kmk_cd` blank, not the matching sub-account. I plan to look up the name by `Hj_kmk_cd` instead, trimming and null-converting the value before comparing. To pin this down, the test adds 102/001 みずほ銀行, inserts a T003_swkjr example that uses it on the debit side, picks it through the lookup, and asserts that `LbcKarikatahojokamokuName` reads みずほ銀行.

That test depends on `AddSubAccount` in ScreenTestBase. Today it copies the parent T002_knjkmk row into the new sub-account row and then sets the parent's `hj_kmk_umu_kbn` to 1. The copy lists most of the flag columns but leaves out `knikz_flg`. The doc comment says the new row should be the same one AB03 produces, so the sub-account row should copy `knikz_flg` from the parent like the other flags. Otherwise it gets the column default, or NULL, which may differ from the parent. The account lookup might filter or map on that flag, and then the sub-account would be dropped or come out differently. I'd rather keep listing the columns by name than switch to a SELECT *-style copy. The overrides for `hj_kmk_cd`, `kmk_mei` and `hj_kmk_umu_kbn` need explicit positions, and listing the columns keeps them clear.

Edge cases: the parent row is still matched with `hj_kmk_cd = '   '`, and the parent's update is unchanged. If a lookup row ever has a null `Hj_kmk_cd`, the null conversion covers it. If no sub-account matches, `FirstOrDefault` leaves the name cell empty and does not throw. The existing 現金仕入 example assertions still have to pass afterward.